The remote stubs in visad.cluster keep their reflected method handles in fields with meaningless names such as aaak and aaal. Nobody can tell which remote method a call uses without tracing where the field is set. The handles should carry readable names that identify the method and its overload.

In this stub, getSample(int) and getStringValues() each have a new-style path that calls @ref.invoke with a cached Method handle and a fixed hash. The older path calls newCall with an operation number (68 and 69 here). The handles are named aaak and aaal, and nothing in those names ties them to getSample or getStringValues. Sibling stubs have the same problem with names like zxu, yta and xbw. I want one scheme used across all of them: method_ followed by the method name and an overload ordinal, such as method_getSample_1 and method_getStringValues_1. Overloads like abs() and abs(int, int) then read as _1 and _2.

This is a rename only. The hashes, the boxing of the int argument, and the operation indices must stay as they are. The field declarations and the static initializer that fills them have to change together with every use, and that still needs a look. A compile check, plus a test that each handle resolves to the expected name and parameter list, should pin this down.